In the 2019 monthly prescription window, pressing a quarter button with nothing selected should post the quarter under the KS and text of the one item listed. That posting should then show in the quarter's last-month list and count as already posted, so a second press is blocked instead of posting the quarter again. The 2019 window should behave like the 2013 window here.

In W_MesPredpisSub2013, a quarter press with no KS selected takes the KS and P_POPIS from the first non-empty item list. It then checks what the quarter's three months already posted, using private helpers JedinaPolozka and ZauctovaneMesiace. The 2019 window needs the same logic, probably because it either posts under the wrong KS or does not count an existing quarter posting. I could copy the two private helpers into the 2019 class, but two copies would drift apart. Instead I move them into Uctovnictvo.Functions as static functions that take the window object. The KS field name is passed as a parameter, since whether the 2019 window uses the same field is unclear. The 2013 call sites then switch to the shared versions.

Listing and counting also need shared code. A new ZauctovanyKvartal reads the quarter number from the text. It adds the item to the quarter's last-month list view (oDCListViewUct at 3·n) and adds the sum to UCT_SUMA_KVn, or to UCT_POKUTA_KVn when the text names a fine. It returns false when the text names no quarter. Edge cases include penalties, the G_ROZDEL split filter, and skipping the first kind when G_Bratislava is set. The 2019 window's quarter code still needs wiring to these helpers. The test presses BTNKVARTAL1 and expects one trans_dc row for I.kvartál at 120.5 and one item in LISTVIEWUCT3. A second press should produce a "zaúčtovanie je blokované" message and leave still one such row.